The CCLI text importer misbehaves in two ways. When several files are imported in one session, only the first is read: the importer window reuses one reader, and after the first song it stays marked as finished. It also uses language and library features that the older runtime we need to build and test on, such as Mono, does not provide. Sections introduced by a parenthesis should become Ending verses, matching how other readers treat closing sections. Each imported file should produce its song.

The window calls Initialise and then ReadSong until Completed is true. ReadSong sets Completed once it has built the single song in a text export, but Initialise never clears it. With a reused reader, every later file looks finished before anything is read. Setting Completed back to false in Initialise fixes this in the right place, since that is where each file's state starts.

The parser slices the lines with index-from-end ranges: lines[^5..] for the author, CCLI and copyright block, and lines[2..^6] for the lyrics. It also splits authors with StringSplitOptions.TrimEntries and the Split(string) overload. I will use Skip and Take, and Split(char) with Trim on each name. Skip(Length - 5) gives the same last five lines. Skip(2).Take(Length - 8) gives the same span as 2..^6, so lines 2 to 5 of a twelve-line file. Trimming each name matches TrimEntries. One edge case changes. With fewer than eight lines, the range would throw, but a negative Take count yields empty lyrics. With fewer than five lines, Skip of a negative count returns the whole array, so txtfields[2] can still fail on very short files. I am leaving that as it is, but it should be kept in mind. The other Split(",") in the author-name formatting becomes Split(',') for the same reason.

When a part starts with "(", the verse type becomes Ending instead of Tag. This matches another reader mapping #D to Ending. Other uses of Tag and Doxology probably still need a look. Tests should feed two files through one reader instance and expect both songs. They should also check that the lyrics exclude the author block and blank line, that comma-separated authors come out trimmed, and that parenthesised sections are typed Ending.